The ladder-to-C compiler in ObroVel has several bugs. Some valid programs produce broken or wrong C code. Some invalid programs pass without an error.

The wrong output today:
- Multi-line rung comments break out of the comment.
- Group items containing quotes or backslashes corrupt string literals.
- Programs with more than 32 saved rung states misbehave.
- The Random math operation never writes its destination.

The missed or wrong errors today:
- Resetting a text file is accepted silently.
- Writing to a digital input is not rejected.
- An empty text format can crash.
- Internal compile exceptions go only to the console.

Imports should compile correctly or fail with a clear, located error.

Generated text is dropped straight into the C source, and several of these bugs are escaping problems. Group items are written as "\n\t\"" + item + "\"," with no escaping, so a quote or backslash in an item ends the literal early. I'll escape backslashes first and then double quotes, so the backslashes added for quotes are not doubled again. Rung comments are emitted as a single "//" line. A comment containing a newline therefore lets its second line become live code. I'll replace each newline with a newline followed by "\t//", which keeps every line commented. That should yield "\t//Start\n\t//and stop\n" for a two-line comment.

The rung-state bit handling uses "1 << n", which is an int shift in C. Past bit 31 it overflows, so the 33rd and later saved rungs alias or corrupt each other. I'll switch the literal to 1LL in both the read and the write. Reading also masks without normalising, so lastRungState gets the raw bit value rather than 0/1. Comparing with != 0 makes it a proper boolean, which matters once the mask is 64-bit and might be narrowed on assignment. I should still check that lastRungStates is declared with at least 64 bits wherever it is defined. If it isn't, 1LL only moves the problem.

The Random unary op sets compiledCode to just "rand()". That is a bare expression with no destination and no rung condition, so the result is discarded. The other math ops gate their write on rungState. I'll emit "if(rungState)" followed by destRef.ToWriteString("rand()") to match. For a register destination, a test should see something like "SetReg(0, rand());".

Several checks are wrong or missing:
- **Reset contact:** it handles timers and counters but has no fallback. A text file destination produces nothing at all, with no complaint. I'll add an else that returns a located ERROR, "Text Files cannot be reset".
- **Digital inputs:** IsReadReference is called before reference is assigned to the new Device.Input. It therefore tests whatever the variable held before, so the read-only check is meaningless. Moving the assignment above the check fixes it. Using IN:1 as a destination should then report "'IN:1' ObroVel Digital Inputs are read only".
- **Text format:** the code indexes formatString[0][0] without checking for an empty string, so it can throw. Guarding against "" first is enough.
- **Unknown addresses:** the default case builds its message by hand. I'll route it through TelvoTix.Compiler.ERROR so it matches every other address error.

Exceptions thrown while compiling a ladder program are caught and only printed to the console. The import then looks successful. I'll add a DebugLocator error carrying the exception message to ladderProgram.debugMessages and set returnCode to -1, so the "COMPILE FAILED" path and the import log show it. The locator gets a null element because the offending rung is not known at that point.

The build process waits with WaitForExit before touching its output. If standard output is redirected, a chatty toolchain can fill the pipe and both sides block forever. Draining StandardOutput with ReadToEnd before waiting avoids that. I should confirm StandardOutput is actually redirected where the process is started, or ReadToEnd will throw. Standard error may need the same treatment.

Tests should pin down:
- a multi-line comment rendered as consecutive commented lines;
- Random writing its destination;
- more than 32 one-shot rungs producing "(1LL << 32)";
- the located errors for writing to an input and for resetting a text file, both appearing in the import log.